The test service client has no way to call UpdateProcess. Because of this, no test can add an activity to an existing process from its definition. In particular, nothing can check that an activity's Instructions extended attribute containing an ampersand comes through intact. The client needs to expose UpdateProcess with the same signature as the web service.

The test proxy wraps each web method with SoapHeader("ALServiceHeaderValue") and SoapDocumentMethod using the Ns namespace, then calls Call with the arguments. There are wrappers such as DeleteProcess, but none for UpdateProcess. The server takes CalculateTimeLineFlag and Check_IsSubmissionValid by value and InputXML by reference. So the wrapper has to pass all three. It writes element [1] of the result back into InputXML and returns element [0] as the string result. That matches the out-parameter ordering the proxy's other ref-style methods presumably already follow, which I still need to check against those methods. I keep the parameter names exactly as the web method declares them, because document-style SOAP serializes by name.

This serves the new J4 test. That test creates a package whose Read activity has the instructions "Spelling &amp; grammar". It then adds that activity to a process through UpdateProcess, using only the PACKAGEDEFINITIONID, PROCESSDEFINITIONID and ACTIVITYDEFINITIONID. It asserts that INSTRUCTIONS reads back as "Spelling & grammar". On the server side, the definition path now passes the value through TrimAndReplaceSpecialChars, the same as the input path. The test should pin down that the ampersand survives the round trip.